The module's tests and the ModuleBCore example each build the data server, its branches, items and leaves by hand, writing raw offsets the way the core would. The status test even plants the bandwidth, state and vendor itself. None of this proves that the module's own start and stop entry points, OnStartServer, OnGetServerHandler and OnStopServer, set anything up or tear it down. Tests and the example should start the server through the module, build the tree through module members, and stop it the same way. Layout knowledge should live in the module alone, and start's defaults should be checked.

Right now the test helper does the core's job itself. CreateServer allocates with Module1.@new, zeroes the record, and constructs and initializes the handler with the class name. It then builds the item array at 164 and the lock at 176, and gives the root branch an empty name. AddBranch and the leaf half of CreateItem construct nodes and hash them into the branch map at 8 or the leaf map at 56. CreateItem also constructs the device item and pushes it into the item array directly. Every test finishes with its server through DeleteDataServer(server, 1). The status test writes 250 at offset 224, calls SetServerState and assigns gVendorName, so it checks values it planted rather than values the module produces.

The trouble is that the module's real lifecycle goes untested, and the record layout is repeated in the tests and in the example Program. The module's global gpDataServer is meant to be the single server, yet the example sets it by hand and the tests never touch it. I want the construction to live in the module beside the destructor it already has (bcf, and bez for branches). The module should gain counterparts that build a branch, add a child branch, add a leaf and construct the data server. OnStartServer then creates gpDataServer, and OnStopServer releases it.

I could have kept the helper and moved only the offsets into shared code. That still skips OnStartServer, and the thing worth testing is what the core actually calls. So Start calls OnStartServer with a class name and a vendor, then takes the server from OnGetServerHandler. It passes "Any class" on purpose, because there is one server and the handler probably ignores the name; that assumption needs a quick check. CreateItem goes through Module1.AddItem and then AddLeaf, which returns the CreateLeaf result so the helper can assert on it. Branches come from Module1.AddBranch with a module-allocated wide string.

Edge cases. A null class name must make OnStartServer return E_INVALIDARG. Even then the module probably still keeps a server whose initialization failed, so that GetServerStatus fails and leaves the outputs at 7, and OnStopServer still has to clean it up. I should check that E_INVALIDARG is defined for the tests and that the status path never runs on a null server. After OnStopServer, OnGetServerHandler has to return null so the next test starts fresh. The test classes share the one global, so each test must stop what it started. The vendor pointer is probably kept rather than copied; since Wide allocates it from the module's runtime, it stays alive.

Other changes. The example Program needs the same switch, printing the start result as "initialize the server handler" and calling OnStopServer at the end. The gpDataServer comment should say the module's start creates it. tagOPCSERVERSTATE needs OPC_STATUS_RUNNING = 1 so the test can name the state. The helper's class summary no longer mentions records, because only strings come from the test side now.

The tests should pin down that start reports bandwidth 100, the running state and the given vendor, and that the handler is gone after stop. A failed start should give E_INVALIDARG while status leaves its outputs alone. The map test still has to see 38 and 0 in the fresh root map, growth to 53 bins after 39 branches through AddBranch, and a hash of 3299 for "ab". The rest check that connect, attach, refresh, browse and the item array behave the same on the server the module builds.